The TCP/IP channel classes (the ADAU1452, ADAU1701, ADAU1472 and ADAU1467 variants among them) are hard to read. Each one keeps its start-up connection timer in a field called `t`, with a handler `t_Elapsed`. The remembered buffer-size combo position is held in a field misspelled `selectedconmboindex`. I'd like the names in these classes to say what they hold.

Nothing should change for users. Existing saved designs must still load with their stored buffer-size selection. The delayed first connection attempt and its silent-first-failure behaviour must stay as they are.

Each of these channel classes starts a `System.Timers.Timer` of 5000 ms in its constructor. When it elapses, the handler calls `OpenCommunication(TCPIPAddress)` and only then sets the message-box flag, so a failure of that first automatic attempt stays silent. The handler then stops, closes and disposes the timer and nulls the field. `Dispose` also disposes the timer if it still exists. Separately, an int field remembers which entry of `comboBox1` (the buffer sizes) was chosen, defaulting to 8. It is written back whenever the selection changes, pushed into the form when the form is created, and saved and restored through `ISerializable`.

The problem is purely legibility. A field called `t` tells a reader nothing about its one-shot connect role, and `selectedconmboindex` is a typo that readers will copy or trip over. Since the same pattern is repeated across several classes, I want the same new names everywhere. So `connectTimer` and `connectTimer_Elapsed` replace `t` and `t_Elapsed`, and `selectedcomboindex` replaces the misspelled field. That keeps the classes consistent with one another.

The one thing I must not touch is the serialization key. In the ADAU1452 and ADAU1472 classes, `GetObjectData` writes the value under the literal string "selectedconmboindex". The deserializing constructor matches on that same string in its switch over the entries. If I corrected the spelling there too, saved designs would no longer match that case. The field would silently keep its default of 8 and users would lose their stored buffer-size choice. So only the field identifier changes and the string key stays misspelled. In the ADAU1701 class the key already goes through the `TCPIPBUFSIZEINDEX` constant, and I leave that constant alone. Because these classes serialize through explicit `AddValue` keys rather than by field name, renaming the private fields themselves is probably harmless to the stored format. I should still check that nothing else in the project reaches these fields by reflection or name.

Behaviour has to stay identical. That means the `Elapsed` subscription must point at the renamed handler, and the null check, stop, close, dispose and null sequence must use the new field consistently. Otherwise `Dispose` could touch a stale reference. The ordering in the handler also matters: `OpenCommunication` comes before the flag is set. A comment in the ADAU1701 class spells out that this order must hold, so I keep it exactly as it is.

Beyond the four classes I know about, further channel classes in the project probably share the same copied pattern, and I'll sweep them with the same rule. Anywhere `t`, `t_Elapsed` or `selectedconmboindex` appears as an identifier gets renamed; any string literal used as a serialization key stays untouched. Any form code or designer code that refers to these members needs a look too, though they are private, so probably nothing outside each class uses them.

For tests, the key point is compatibility. A round-trip of `GetObjectData` followed by the deserializing constructor should restore a non-default combo index. A serialized blob holding the old "selectedconmboindex" entry should still yield that index after the rename. It would also be worth confirming that the timer still fires once, attempts the connection, and is nulled afterwards, and that disposing a channel before the timer fires stops any later connect.